In the getting started flow, provisioning a device into a new cloud account ends by sending the user back to the introduction page. The next setup step, setting the board's Bluetooth password, gets skipped and the flow loses its place. After a successful provisioning in that flow, the user should move straight on to the Bluetooth password step for the same device. Outside the flow, the user should still return to the screen that opened this one. Both failure paths should also dismiss the loading dialog the same way, and the alerts should use the app's usual OK button.

When the user submits, the handler clones the current account, fills it from the form, creates the account and then activates it with the token. It shows the "device provisioned" alert and only then calls CloudServicesUtils.Logout. If isGettingStarted is true, it pushes a new IntroductionPage. That is the bug: setup jumps back to the start instead of going on to the Bluetooth password step. The fix is to push ChangeBTPasswordPage with the current device and the same isGettingStarted value. That keeps the password page inside the flow and lets it continue from there. The other branch stays as it is and returns to the page that opened this one.

The copy into the account model needs updating too. It still assigns Username and PhoneNumber, but the account model's members are probably now User and Phone, since the cloud tests use account.User and account.Phone. I should check every other use of the old names in the project. The alerts pass CommonStrings.BUTTON_ACCEPT. I'll switch them to BUTTON_OK, which is probably a constant already available to this page or its base, but I need to confirm it resolves. I also need to confirm that the device field is set on this page before I pass it on.

The generic exception path calls HideLoadingDialog(true), while the CloudServicesException path calls HideLoadingDialog(). The comment there even points out that the argument differs. I don't see a reason for a creation error to dismiss the dialog differently, so both paths should call the no-argument form. I should check what the flag did in the base page, in case something relied on it.

Ordering matters in a few places. Logout must still run only after the success alert is dismissed, and any exception must skip it. Navigation happens only on success, so a failed activation leaves the user on this page with the form intact. A test should pin down four things. In the getting started flow, success leads to the Bluetooth password page for the same device with the flag still set. Outside the flow, success leads back to the previous screen. Neither failure path logs out or navigates. Both failure paths leave the loading dialog hidden.